RoomType has no member for code 3: it jumps from BossFight = 2 to ActivityThree = 4. Any room whose type code from outside the client is 3 cannot be named or matched as its own type. It needs a proper ActivityTwo value so those rooms can be recognised and handled.

Today RoomType lists Duplicate = 0, FortuneDungeon = 1, BossFight = 2 and ActivityThree = 4, with nothing at 3. The summary comment says these codes come from data outside the client and must not be renumbered. So a code of 3 probably arrives as a bare cast that no case handles, and code that switches on RoomType has no name for it. I add ActivityTwo = 3 in the gap, which fits the existing ActivityThree naming. Every other member keeps its explicit number, and None = -1 and RoomTypeMax = 31 stay as they are.

I won't renumber anything or bring in a separate mapping, since the explicit values exist to match outside codes. The switches and lookups keyed by RoomType still need a look to decide where ActivityTwo needs its own handling. A test should pin down that (RoomType)3 is ActivityTwo and that the existing members keep their numbers, with default(RoomType) still Duplicate.